On the Join tab, rooms found on the network are laid out in the same grid as the library's pictures, and tapping a room does nothing. Rooms should stack down a scrolling list, one under another, and tapping a room's picture should join that room. Without this a second device cannot join a shared colouring room from the menu at all.

BuildJoinView builds the Join view through BuildLibrarySubView like the other library tabs. It points the pool's parent at the scroll's content and uses the room element as the prefab, so room cells probably get the picture grid. Nothing is wired to the element's Image button, so a tap on a room has no effect. I will pass false to BuildLibrarySubView so the room list stays out of the pool's grid. Then I give the scroll content its own VerticalLayoutGroup, with 20 of padding and spacing and without controlling or force-expanding child heights. A vertical ContentSizeFitter lets the list grow as rooms arrive. I give the element a fixed height of 500, which the layout keeps because it leaves heights alone. The pull handler and the pool parent both still use the same content.

For joining, I add a persistent listener on the prefab's Image button that calls view.Join with the element itself. I expect instantiation to remap that reference so each cloned cell joins its own room, but that needs checking. A test should tap the first room cell's Image on the joining side and confirm the room's picture opens once connected.